The test suite does not cover puzzle skill slots in the combat puzzle. Nothing checks that a skill the save has not learnt shows as locked in its slot and cannot be used. Nothing checks that cancelling a skill from its prepare panel refunds everything, so that no SP is spent and the same skill can be started again. These behaviours affect progression and resources, so a regression would be costly and easy to miss.

The test class already drives a scene through helpers such as ToPuzzle, which takes a sortie callback to set up state before the battle, ToNextPuzzle, and Do, which issues UI clicks by object path. So the new case can be written purely as a scenario, and no production code needs to change. I set the save so only skill 301 is learnt, through PlayerDataManager.UpdatePuzzleSkillLevel. Then I equip 301 in puzzleSkillId_1 and 302 in puzzleSkillId_2, so the second slot holds something unlearnt. I check both the slot's Locked flag and that its LockImage is enabled, because a lock with no visible image, or the reverse, would be a bug on its own.

The behaviour to pin down goes like this. Clicking the locked slot leaves BlockInterfaceManager in BLOCK_PUTTING. Clicking slot 1 moves it to BLOCK_SELECT. The CancelButton on puzzleSkillPreparePanel returns it to BLOCK_PUTTING. Clicking slot 1 a second time enters BLOCK_SELECT again, which shows a cancel does not mark the skill as used. For cost I assert currentSP equals 5 after the cancel. That value assumes the player's SP at this point in a level-6 puzzle, and I should confirm it against the setup before relying on it. Asserting before the cancel as well could help, but the value after the cancel is what shows nothing was charged.